Each order-placing call in the trade API hands its order notice to UfxCallback under a different method name: RtnOrder, PushEntrust, Callback, OnResponse, SaveCache and others. That makes order-notice handling hard to follow and keep consistent. All of them should go through one uniformly named entry point.

In this file the pre-application path builds an EntrustQryResponse from RefpreapplyId and the request's ExchangeType and passes it to UfxCallback.RtnOrder. Sibling files do the same job with PushEntrust, Callback, OnResponse, StartReplyProcesssianByEntrust, SaveCache and RefreshQueryCache. Those are the same responsibility under scattered names, so I am routing every one of them through a single HandleEntrustReply. Some callers pass a bool alongside the query, so the unified method probably needs an overload that takes it. The notice contents stay the same. Pre-applications still lack InitDate and EntrustProp, and listeners get default values for them.

In the RefApply call I am also replacing Msg.RefApplySlo with the literal 362241 as the function number. I need to confirm that constant's value matches before relying on it. A test should check that a pre-application reply reaches HandleEntrustReply with EntrustNo equal to RefpreapplyId, and that the RefApply request is sent as function 362241.